The map-list test only covers the happy path. Nothing checks what happens when a refresh of the territory war map fails because the server has gone away. We need coverage that stops the server partway through and confirms that the loading screen ends and the map closes, so the game is not left stuck on a loading overlay.

Right now AMapChosenFromTheListIsTakenWholeAndPaysItsRewardOnce builds its Game with no arguments, so the test has no handle on the server the game talks to. That means it can't simulate the server disappearing. What I want is a server the test owns: get a URL from Game.NoServer, start a GameServer.Server on it with Game.StartServer, and pass the same URL to new Game(url). Both go in using blocks, so the server is disposed even if an assertion fails. The earlier steps (taking cells, the reward appearing once, not appearing a second time) should behave the same against this server, but I should check that StartServer serves the same data the default Game used.

After the existing checks, I dispose the server. Then I return from the list with Titel/RetBtn, wait 30, and press Bar/Bar/UpdateBtn so the refresh hits a dead server. Clicking the map's Titel/RetBtn at that point should leave no War-prefixed lines in the output. That shows the loading screen ended and the map closed, rather than the game staying blocked. The picture-map test gets the same treatment.